The dwelling-status property in `Wohnung`, which derives a dwelling's status from its building's status, does not line up with the building class. It refers to the building type under an ASCII spelling, `Gebaeude`, while the class is named `Gebäude`. It also checks a building status named `Aufgehoben` rather than the demolished status, `Abgebrochen`. Every building status, including demolished buildings, should map to the matching dwelling status so the project builds and dwellings report correctly.

The getter starts with an empty string and walks through an If/ElseIf chain. It compares `gebäudeStatus` against constants of `Gebaeude.Status` and picks the corresponding `Wohnung.Status` value. The building class is declared as `Gebäude`, with the umlaut, so the ASCII-spelled qualifier probably does not resolve. The chain also tests `Gebaeude.Status.Aufgehoben`. On the building side the demolished state is probably called `Abgebrochen`, and the dwelling enum has no such name. The dwelling counterpart for that case stays `Wohnung.Status.Aufgehoben`. So the demolished case needs the building-side name changed while its dwelling-side target stays the same.

I will requalify every comparison with `Gebäude.Status` and compare the demolished branch against `Abgebrochen`. A Select Case would read more cleanly, but the chain's structure is already right and the need here is only to point it at the right names. Keeping its shape also keeps the behaviour plain: an unrecognised building status still falls through and leaves `myValue` empty. Similar name alignments in other classes probably come from the same cleanup, and I still need to check whether anything else refers to `Gebaeude`. A test should feed each building status through the property and assert the dwelling status it yields. It should specifically pin down that `Abgebrochen` gives `Aufgehoben` and that an unknown value gives an empty string.